In DownloadProfile, the results table that collects the outcome of each file pushed to the device is called dataDep. That name tells a reader nothing. Each row holds a file identifier, the code the upload returned, and its message, and the table ends up in the "Successful" Response. Someone maintaining this method, or reading the data handed back to callers, has to work out its meaning from the assignments. I want the local variable renamed so its purpose is clear at a glance. Behaviour, the shape of the returned data and every index must stay exactly as they are.

DownloadProfile declares a 13-by-3 object array named dataDep. It then calls CTran.Excute2Nes with the host options. If the profile response carries content, the method works through a series of optional files: EMV apps, CAPK, the host error file, currency, transaction config, EDC info, and several pictures. For each file present, it base64-decodes the content, sends it through UploadProfile, and converts the result with Json2Response. It then writes one row into the array: the CConst file constant in column 0, response.code in column 1, response.message in column 2. At the end it builds a Response with code 0, the text "Successful", and the array as payload.

The name dataDep does not describe any of this. It is unclear what "Dep" stands for, and nothing in the method hints at it. The array is simply a per-file upload status table. A name like uploads fits what it holds and how it is filled. The fix is a pure rename of a local variable.

I considered going further. I could replace the array with a typed list of result objects, or pull the repeated decode-upload-record block into a helper. The code clearly invites that, since a dozen nearly identical blocks differ mainly in the source field, the constant and the row index, apart from the file-name checks and the EdcInfo.dat write. But either change would alter what lands in the Response payload, or at least risk doing so. Callers may serialize the payload or index into it by position. The rename keeps the object[13, 3] shape and every row index as they are, so nothing downstream can notice. A structural cleanup can come later as its own step, after checking how the payload is used.

Some details need care during the rename. Row 3 is never written: the indices jump from the host error file at 2 to currency at 4. Rows for files the profile doesn't contain stay null. Both quirks have to survive untouched, because consumers probably rely on fixed positions and should not see renumbered rows. The response variable is also reused for every upload and then overwritten with the final success Response. That stays the same, and only the array's name changes in that final constructor call. The EdcInfo.dat write to the working folder is unrelated and stays as it is.

Because dataDep is a local, no other code in the project can refer to it. The declaration, every indexed assignment and the final Response construction are all the places that need editing, and I'll update every one so the method still compiles. Afterwards I'll search the method for any remaining use of the old name, for example in the else branch or the catch block, to confirm nothing is left dangling.

No new test is strictly needed for a rename, but an existing or simple test of DownloadProfile is worth pinning down. It should stub a profile that has a subset of files. It should then check that the returned Response has code 0 and message "Successful", and that the payload is a 13-by-3 array. The filled rows should carry the expected file constant, code and message at their fixed indices, and row 3 and the rows for absent files should be null. That guards against the rename accidentally shifting or dropping a row.